The tunnel service breaks in several ways around its links. If a B link cannot be created, its empty slot makes Stop, a restart, the reconnect timer and the A-side data handlers throw. The once-a-second reconnect timer is never stopped, so each Start adds another and Stop leaves it running. Pending data also goes wrong. A slave that connects first takes the buffered B data and the master never gets it. The slave then receives the whole buffer again on every new B packet. Pending A data is flushed to B[0] even when B[0] is not set to receive it.

Today Start builds mEP2 with one slot per configured B link. A link that fails to create or open is logged and its slot stays null, and the comment already warns that later loops will throw on it. Those loops are in four places: the teardown at the top of Start, Stop, the handlers that write A data to every connected B with From, and timer1_Tick when it reopens dropped links. Each of them reads IsConnected, LinkStatus or Close on the slot with no null check. One bad B entry therefore breaks the whole relay, not just that link. I'll put a null check in front of each of these uses, so a missing link is skipped and the others keep relaying and reconnecting. I'll also fix the comment.

The timer is the second problem. Start creates a new System.Timers.Timer every time and never stops or disposes the old one, so a second Start gives two ticks per second. Stop never touches the timer at all, so after Stop the tick keeps reopening links. Both Start and Stop will dispose any existing timer1 first. The tick runs on a thread-pool thread, so it can overlap a Start or Stop that is halfway through replacing mEP2 or setting it to null. Rather than add a separate lock object and wrap every block, I'll mark Start, Stop and timer1_Tick with MethodImplOptions.Synchronized. They then never interleave, while the data handlers stay as free as they are now. Disposing a Timer does not cancel a tick that is already queued. Such a tick would wait for the lock and run after Stop, when mEP2 is null. I still need to check that the tick's checks on mEPMaster and the slave hold up after Stop.

Then the buffering. When the slave connects, OnEndPointASlaveLinkStatusChanged writes EP2DataBuffer to the slave and clears it. A master that connects later never sees data that B sent before it. The slave also gets that data even when it is not configured with From. The B-receive handler already treats the slave as a copy: it writes to the slave only when From is set, and only the master decides whether to clear. So the status handler should follow the same rule. It writes only when EndPointSlave.From is set and leaves the buffer for the master.

The same handler has a duplication bug. It writes `data`, which is the whole pending buffer plus the new bytes, to the slave on every receive. While the master is down, the slave gets the old bytes again with each packet. It should get only e.Data, the new bytes. It already received the earlier bytes when they arrived, or when it connected.

On the B side, OnEndPoint2LinkStatusChanged flushes EP1DataBuffer to B[0] when B[0] connects, whatever its From setting. Every other A-to-B path checks From on the Endpoint2 entry, so I'll add that check here and note it in the summary. I haven't checked whether the buffer is cleared after that flush. If it is, pending A data could still be lost when B[0] has no From, and that needs a look.

The relay test should pin down the ordering. B sends "b0" and the slave connects and reads "b0". B then sends "b1" and the slave reads only "b1", not "b0b1". When the master connects it reads "b0b1", and later traffic reaches both. A second test should configure one B entry that cannot be built next to a working one. Start must not throw, A data must reach the working B, and Stop must close both ends. The socket layers may need their own fixes so that a reset or receive error ends the link cleanly and the timer can reopen it.